The main window is laid out once and ignores most of what the model knows. Controls that do not apply stay visible: the "Empty" and "Cancel" confirmation, "Answer", the guardian buttons, the ring answers, group actions, and the recovery fields. Many explanations the model already writes never appear: sync and save status, the old-Bluetooth warning, files notes, hosting and approvals lines, why a chat cannot be written to, and "still waiting". The call strip also relies on hand-written code to appear. Each part of the window should appear, read and enable according to the model's current state.

Right now most of the window is built as fixed controls with fixed captions. A few places are already state-driven: the network question binds to AsksNetworkHere, the refuse and start-again confirmations use While with Filled, and some lines use Said or Shown. Most places do not. The "Empty" and "Cancel" buttons sit under "Empty everything…" all the time. "Answer" stays in the call bar after a call is answered. "Add people…" and "Keep this group…" appear for any chat. The call strip starts collapsed, and ShowCallStrip in the code-behind switches it on when the page or CallStanding changes. That is the only reason it ever shows.

The cause is that these pieces were never connected to the model's properties. The model can probably answer each question already, or soon will: whether the identity has guardians, whether this device guards anyone, whether an empty is pending, whether a call is aside, whether recovery is busy. So I want to express each of these as a binding in the layout and not as imperative code. While(element, property) appears to tie visibility to a property. Said and Shown add text lines that probably collapse when empty. Those two helpers are enough for almost everything, so the layout reads as one description of the state-driven window.

The call strip shows the approach. I could have added more calls to ShowCallStrip in the property-changed switch, the way the network question could have been handled in code. But that switch already has two callers to keep in step, and a third would be easy to miss. Binding OnCallStrip to CallAside and OnCallText to CallStanding lets me delete ShowCallStrip and its calls from the Page and CallStanding cases. The model then has to raise CallAside whenever the call state or the page changes. That needs a look, because the old code computed it from CallState.Length and Page on the spot.

Several edge cases matter. KeepDays gets its text from KeepsHistory, but the binding must be OneWay so typing a number doesn't write back before "Keep" is pressed. The empty confirmation needs Filled plus a Shown question line, like refuse already does, and the ring answers need a Shown question line. Then an empty prompt hides the buttons too. SendButton and Draft both follow CanWrite, so a chat you have left or cannot read cannot take input. During recovery, the whole reading step becomes a panel disabled while RecoveryBusy, and Back is disabled the same way, so nothing can be changed halfway through finishing. LostWhen only shows under AsksWhenLost, and the "another guardian" fields only under MoreGuardians. HostingOfCurrent moves inside the hosting panel so it hides along with it under ShowsHosting. The single space list splits into ChatUsages and OtherUsages, sharing one template and both gated on CountsHistory. The About and Call buttons and the QR button take their captions from SideButton, CallButton and QrButton.

Everything named in these bindings has to exist on whatever DataContext each control sees, with change notifications. That includes Sync, NotSaved, BluetoothTooOld, HasGuardians, GuardsAnyone, AcceptedGuarding, NoLongerGuarding, ShowsHostingList, ReadMarkersSaid, SimplifiedHere, ShowsAnswer, RingAsks, CanAddPeople, CanKeep, ShowsHosts, StillWaiting, DeviceName, and others. Setup also gets a device-name box bound to DeviceName on every keystroke. A misspelt path fails silently in WPF, so I will check each name against the model. Alongside this, the "New group call" menu entry only appears when CallGroupsHere is true.

Tests should pin down the model side. CallAside should be true only while a call exists and the page is not Call, and it should notify on both inputs. CanWrite should flip when a group is left. EmptyAsked should clear on cancel and on empty. RecoveryBusy should be raised around finishing. MoreGuardians and AsksWhenLost should follow the recovery's progress. A quick binding-error check on window load would catch any name that does not resolve.